GetLike is meant to find records whose field contains the given text, ignoring case. Today, characters like ".", "(", "+", "*" or "[" in the search value are read as regex syntax. The results are then wrong, or the query fails on malformed patterns. Searches should treat the value as plain literal text.

GetLike builds a .NET Regex by concatenating ".*", the caller's valor, and ".*", sets IgnoreCase, wraps it in a BsonRegularExpression, and hands it to Builders<T>.Filter.Regex on the collection for T. Because valor goes in unescaped, its metacharacters change the meaning of the pattern. A value like "a.b" also matches "axb". An unbalanced "(" or "[" probably throws when the Regex is constructed, before any query runs. The comment even says the value is used "as given", which is exactly the problem for a method that is meant to do a contains search.

The fix I want is to pass valor through Regex.Escape before concatenating, and to update the comment to say the value is matched literally. I'm keeping the Regex-based filter instead of switching to a text index or $text, because the current behaviour of case-insensitive substring matching is what's wanted. Regex.Escape's output should be compatible with the server's regex engine for ordinary metacharacters, and it still needs a check for whitespace and "#" escapes. Tests should cover values containing ".", "(", "[", "+" and "\" matching only literally, plus a case-insensitive match on plain text.